The Excel chart constant resolvers, including xlStretchResolver, still point at the Excel type ids under the old `cyrevan.script.excel.types` namespace. Those types now live directly in `cyrevan.script.excel`, so the resolvers must point there or they break.

Right now xlStretchResolver returns `cyrevan.script.excel.types.ExcelXlChartPictureTypeType.Id` from its subject-type property, and its nested action passes the same id to the `ElementResolverAction` base constructor. It passes `cyrevan.script.common.IntegerType.Id` as the result type. The chart-type resolvers such as xl3DColumnResolver and xl3DBarStackedResolver do the same with `ExcelXlChartTypeType`. The Excel types are probably being moved out of the `types` sub-namespace, so every fully qualified reference has to drop that segment. I'm keeping the full qualification, not adding an Imports, because every resolver is written this way.

The edge case is xlStretch itself. It belongs to the chart-picture-type group, not the chart-type group, because that group is what keeps it apart from other elements that also return 1. So I change only the namespace and keep `ExcelXlChartPictureTypeType`. The property and the action constructor must still name the same subject. Other resolvers and callers that use the old namespace probably need the same edit. A test should check that xlStretch still resolves under the picture-type subject with an integer result.